The Tile class carries several bits of dead or noisy code that trip up readers and draw compiler warnings. In the move path there is a playtest branch that assigns m_DelayFly to itself, which does nothing. The fly coroutine declares a local dt that is never used. The wait-node pause casts a delay to float when it does not need to. IsMoveable wraps a plain boolean expression in a redundant ternary. I want these tidied so the code reads clearly and builds without these warnings, while tile movement, stagger timing, wait pauses and movability checks behave exactly as they do now.

In the move branch, when the board is in playtest mode the code assigns m_DelayFly to itself and otherwise runs the stagger logic, where m_DelayFly is a static that grows by 0.1 per earned tile. The self-assignment is a no-op that the compiler flags. Inverting the condition to a single `if (!IsPlaytest)` guarding the existing body keeps behavior identical: playtest still skips the stagger, non-playtest still runs it. I prefer this to keeping an empty if with an else, which would still look like something was intended there.

In the fly coroutine, `float dt = 0.033f` is declared right after DisableMask and, as far as I can tell from the body, never read; I need to confirm nothing further down references dt before dropping it, since removing a used variable would break compilation. The wait-node pause computes Board.m_CellSize / m_Speed * delay / 2f; because the left side is already float, the explicit (float) cast on routeRuntime[k].delay is redundant and evaluation order means the result is the same, e.g. 0.1875 s for cell size 1, speed 8, wait 3 as the comment states. That holds as long as delay is an integer or float type, which I should check on the route runtime struct.

IsMoveable returns `(expr) ? true : false`; returning the expression directly is equivalent, including the IsCreamCake() call and the existing HORIZONAL and CHESIRE spellings, which I leave alone because they name enum members. No other files need to change. A test, if any, should pin that IsMoveable returns the same result for every TileType, and that the wait pause duration and m_DelayFly stagger are unchanged in both playtest and normal modes.